The Valvivex Connect job reports that it sends each upcoming appointment to the connect partner. In fact it sends an empty appointment each time and logs it as sent. No real appointment data reaches the partner, yet the job still returns success. The job should stop sending blank appointments, log each upcoming appointment as not sent with the reason, and report failure when any appointment goes unsent.

At present, ProcessUpcommingAppointmentsAsync walks UpcomingAppointments(). For each uid it awaits _connectService.SendAppointment with a freshly constructed AppointmentForConnect, logs at Debug that the appointment was "sent as" the returned id, and always returns true. AppointmentForConnect has no members, so nothing from the appointment can be set on it. The partner therefore receives empty objects, and the log claims success. Mapping the appointment's data into the model is not possible while the model has no members. I also don't want to keep posting blank appointments. So I stop calling SendAppointment here and log a Warn per appointment uid that says why it was not sent. The DravaTo payload path is getting the same treatment.

The method no longer awaits anything, so it drops async and returns Task.FromResult. I keep UpcomingAppointments()'s result in a Guid[] so I can both iterate it and check its Length. The result is true only when there are no upcoming appointments, because then nothing was left unsent. The class summary should explain this. A test should pin down three things: with no upcoming appointments the result is true and nothing is logged; with some, the result is false and there is one Warn per uid; and SendAppointment is never called.